The owner-drawn menu item's measuring and painting code is cluttered and hard to read. It has single-use temporaries, redundant casts to double and float, hex literals where plain integer names would read better, a non-short-circuit `&` in the shortcut test, and a root-menu check that sets and returns a flag where one comparison would do. This noise makes it harder to keep the measured text and drawn text in step, which the comments call essential. I want this code tidied so it reads plainly, with menu widths, text placement, gradients and disabled icons rendering exactly as they do now.

The measure handler builds the item text, adds a tab and the shortcut name when `ShowShortcut` is on and `Shortcut` is not `Shortcut.None`, and measures it with `MeasureString` using `0x7fffffff` as the layout width. It casts the float width to double before `Math.Round` and sets `ItemWidth` to that value plus `0x16`, the 22-pixel icon margin. The draw handler repeats the measurement for root items through a temporary `SizeF ef1`. In the unselected case it builds the 20-pixel gradient rectangle in `rect1` and copies it to `rect2`. It passes explicitly cast floats to `DrawString`. The image helper keeps `GraphicsUnit.Pixel` in a local used once, and `IsRootMenu` sets a default flag and flips it inside an if.

Nothing here is broken. The cost is readability, and that matters because the comment says the measured text and the drawn text must stay identical. When the two measurement sites look different, it is harder to see that they agree.

I want each edit to keep the compiled behaviour. Replacing `&` with `&&` on two bools changes only short-circuiting, and neither operand has side effects, so the result is the same. `!(this.Shortcut == Shortcut.None)` becomes `this.Shortcut != Shortcut.None`, which is the same test on an enum. Dropping the `(double)` cast is fine because the float argument converts implicitly to double, so the same `Math.Round(double)` overload is still chosen. `int.MaxValue` is the same value as `0x7fffffff`. In `DrawString`, the int arguments `num1` and `e.Bounds.Top+4` convert implicitly to float, so the `(string, Font, Brush, float, float, StringFormat)` overload is still selected. Inlining `ef1` and `unit1` is purely syntactic. `IsRootMenu` can simply return `t == typeof(OfficeMenu)`.

I am leaving `0x16` in the width line. The comment above it explains the 22-pixel margin and ties it to `OnDrawItem`, and renaming it is a different kind of change. I am also not changing the drawing logic, the colours or the fixed 4-pixel top offset. The comments describe all of those as current behaviour, and this is a tidy-up rather than a fix.

The one edit that needs care outside the lines I'm touching is `rect1`. It is declared earlier in the method, and I would stop assigning it in the unselected branch and construct `rect2` directly. Before that, I still need to confirm that `rect1` is not read after that branch, and that no other branch relies on the value assigned there. If nothing reads it afterward, the declaration may become unused and could be dropped. If something does read it, the assignment has to stay. `mPen`, `brush1` and `brush2` keep their current dispose calls.

No automated test probably exists for owner-drawn menus, so the check should pin down outcomes. For a few items with and without shortcuts, in drop-downs and on the menu bar, `ItemWidth` should equal the rounded measured width plus 22, the same as before. Root items should still be centred. The gradient strip should still appear only on unselected drop-down items, and grayed icons should still draw darkened through the image attributes. A quick visual comparison before and after, plus a build without new warnings, should confirm that nothing moved.